Other code in the FlexCel.XlsAdapter namespace reads and writes this record's data buffer, Pre, Id, Size and Length members under different, hash-like names that the class does not provide, so those callers cannot build. The class should answer to those names while keeping a single underlying state.

Today the class exposes Data, Pre, Id, Size and Length under their ordinary names. Length is computed from ThrowOnStart.Length. Callers elsewhere, probably the writers, refer to these same members under names like p6c19112714574adfb2f52980d8e97a70 that are unclear but fixed. Sibling classes in the namespace are gaining the same kind of alias: a ref accessor over items, and a Count alias. Renaming the existing members would break every caller that uses the plain names. Duplicating fields would let two copies drift apart. So I add thin internal properties that forward to the existing members.

Each alias should match the access of the member it forwards to. Data and Length get getters only, since Length is computed and nothing needs to reassign Data. Pre, Id and Size get both getter and setter, and Size keeps its long type. I still need to check that every hash name the callers use is covered. A test should confirm that setting Id, Pre or Size through an alias is visible through the plain name, and the reverse. It should also confirm that the Length alias tracks ThrowOnStart.Length.